The UI test classes each carry their own private copies of the same helpers: finding a control by name, simulating a user's click while queuing answers for the message boxes it raises, opening a screen through the frame and pumping, and capturing trace output. The copies have drifted. The Simulation tests refer to the bottom OK, Cancel and Apply buttons as "Button1" to "Button3" and parse the digit out of the string, while Parameterize picks them by index. Every new screen test copies this code again. I want the tests to share one way of acting like a user, so each test file only holds what is specific to its screen.

Today the Simulation test class finds controls with its own Find. Its Click enqueues dialog answers and resolves the target: a name starting with "Button" becomes `dtgButtonControl1.Controls[0].Controls[name[6] - '1']`, and any other name goes through Find. It asserts CanSelect, invokes Control's non-public OnClick by reflection, and then pumps. Open calls `host.Frame.Open` and pumps. The Apply test wraps StartAndApply in a TextWriterTraceListener by hand to check that "Error in Starting Sequence" is never logged. Parameterize and Diagnosis have their own versions of the same helpers, each slightly different.

The shared host is taking these over. It gets an Open that opens through the frame and pumps. It gets a Click that accepts a ToolStripItem, a RadTreeNode or a Control, enqueues the answers and pumps. It also gets a static Raise, Find and a bottom-button lookup. So in the Simulation tests I keep one-line wrappers. Find delegates to `TestHost.Find`. Open becomes `host.Open`. Click takes an object: an int picks a bottom button through `Bottom(screen, index)`, and a string goes through Find. Both are handed to `host.Click`. With `using static Tests.TestHost` I can write `Click(Apply)` and `InlineData(OK)` instead of the magic strings, and the digit parsing goes away. For the trace check I use the host's capture helper with StartAndApply. I still need to confirm that helper returns the captured text as a string and removes its listener afterwards.

I considered keeping the string names and mapping them inside the host. Typed indexes are better, though. The bottom buttons are addressed by position in the other tests too, and a misspelled string would only fail at run time. The catch is that xUnit's InlineData needs compile-time constants, so OK, Cancel and Apply must be const ints. Because of that, ClosingEndsTheSimulation's parameter becomes object, and I branch on `how is int` instead of comparing strings.

The closing paths need care. For OK and Cancel I click the bottom button and answer Yes. For the header's CloseToolStripMenuItem I pass the menu item to `host.Click` with Yes, which calls PerformClick and pumps. For "Frame", no click is involved, so I enqueue OK myself, call `window.Close()` and pump. The old version enqueued one answer up front for every path. Now each path owns its answer, which is clearer. Pump itself becomes a do-while with a trailing DoEvents so that a close posted after the manager goes idle is still processed. After that, `window.IsDisposed` should hold on every path.

One edge case is button indexing. The old Simulation lookup took `Controls[n]` directly. The shared lookup in Parameterize filtered `OfType<Button>()` before taking the element. If the button panel ever contains something other than Buttons, the two could disagree. I should make sure the shared one matches the Simulation layout, with OK at 0, Cancel at 1 and Apply at 2. Also, the shared Click asserts CanSelect on controls but not on menu items, which is fine for the header path.

Parameterize and Diagnosis drop their private Get, Click, Press and Raise helpers and switch to the same host members. The file header comment and Pump's summary get updated to match. The existing tests are the check here. Apply still writes 1.0, 5.5, 12.0, 0.0, 0.0 and 8.0 to the listed items with no starting-sequence error in the trace. Every way of closing ends the simulation on the device and disposes the window. A rejected write shows RC_PARAMETER_TOO_LARGE and leaves the pressure at 5.5.